In GameRootData, the save key for the top chapter sits in a constant named TOP_CHARACTER, even though its value is "chapter" and it stores TopChapter. That misleads anyone reading the save code. Give it a name that says chapter. Save data must keep reading and writing exactly as it does now.

GameRootData declares TOP_CHARACTER = "chapter". It uses it as the dictionary key when it writes TopChapter in the dictionary-building method. setDictionaryObjects uses the same key to read TopChapter back with ObnedorTools.ToInt and a default of 0. The name looks like a slip for "chapter". Next to TOP_PARAGRAPH it makes a reader think a character is being stored. I'm renaming the constant to TOP_CHAPTER and leaving its string value alone. Changing the value would make existing saves stop finding the key, so TopChapter would silently keep whatever value it already had.

The constant is private, so within this class only the write site, the ContainsKey check and the read need updating. ContinueData has a private constant with the same wrong name, so I'm renaming it there too. A round-trip test should check that TopChapter survives serialization under the "chapter" key. It should also check that a dictionary saved before the rename still loads the same value.